The order entry pages (header, extra notes, item selection and product search) cannot be completed today. The shared library does not give them what they need. Several things are missing:
- the company's parameters and the captions for the order's extra notes
- the stock group and code lists for searching
- the list of open conditions with the customer's default first
- pricing of the lines
- keeping a user's basket and listing his saved templates

A customer user must also get his own customer code, locked, while an admin can choose any customer. The whole order flow depends on these working the same on every page.

Right now the library's start-up routine reads the DalraRo parameters into a hashtable, closes the recordset and stores the result in App["DalraRoParams"]. Nothing else goes into the application state. The units class has only a few helpers, such as the user right check driven by HakSql and the page message box. The new order pages expect much more. The header page reads Application["SirketParams"] to price lines, and it walks Application["EkAcikBasliklar"] to decide whether to go to the extra notes page. The other pages will want code lists, conditions, names and basket handling. Each page could open recordsets and do this on its own, but the work would be duplicated and the pages would drift apart.

These values are the same for every request, so I load them once at start-up, next to the existing parameters. I store the company parameters and a NetsisCore built from Krnl and Srkt. I store the 16 extra note captions from Params["EKACK1"] to Params["EKACK16"]. I also store one list each for STGRUP and STOKKOD1 to STOKKOD5, each starting with "(Hepsi)". A small private helper fills one list and stores its caption, taken from the matching STGRUPKODU or STKODn parameter. Convert.ToString turns a missing caption into "", and an empty caption is what tells the header page that a note has no caption. The helper reuses the same recordset, opening and closing it for each table; the existing code has already closed it at that point.

Per-request lookups go in the units class as static methods. Each one is a single parameterised query through a shared private helper that returns the first field, or "" when there is no row. The helper covers the stock name, the description of a configuration, the customer name and the customer's default condition. The stock's sale currency reuses it and maps "" to 0, meaning the local currency. Conditions need more than that. The list shows only open conditions (KAPATILMIS = 'H') that are valid today by start and end date, the end date may be null, and the caller can pass an extra AND restriction. The default condition sorts first through a CASE in the ORDER BY rather than being moved in code. The user restriction becomes an " AND column IN (...)" clause. It is empty when the hashtable is null or has no codes for the kind, so unrestricted users are not filtered.

Pricing follows a simple rule. If the header has a KOSULKODU, each line is priced by the condition. Otherwise the price list is used, but only when OzelFiyatSistemi is on. In both cases the totals are computed afterwards. The basket keeps only stock and configuration codes in a template object, serialised with LosFormatter. I delete and re-insert it per branch, taking SubeKodu from the app settings, and per user, so only one basket row exists. The template drop-down starts with an empty item or "(Seçiniz)", followed by the user's templates by name.

The customer lock sits beside the existing customer checks. Unless AdminMi is "E", the text box gets CariKodu and is disabled. The header page still validates the code itself before creating the order.

Other files change with this. The header page calls these helpers by full name and drops its unit import. The product search builds its SQL with the user restrictions. A test should pin down the following:
- a customer user sees C001 disabled
- İleri goes to NetSiparisEkAciklama.aspx when a caption exists, and on to NetSiparisKalemSecim.aspx
- the priced total appears
- the notes entered are kept
- a store-suggested order includes its store lines, and a plain order does not.